The General Data import wizard has no end-to-end coverage for several paths users rely on. We need tests that drive the real wizard for these cases. Smart Match on an Excel source should behave as its strictness slider says. A mapping saved as a .dts file should load back in a later run on a CSV, and so should an older XML settings file. In a multi-file import, choosing Reject should drop the second file's duplicate rows. Picking an Access database should be refused on the source step with a clear message. Without these tests, regressions in any of these paths go unnoticed.

The existing import tests already drive the shell's wizard through a `WizardDriver` that acts on each step type and ticks the modal loop. They also have helpers like `MapStations` and `Rows` for checking what ended up in the database. What they do not yet reach is the General Data command's mapping step beyond a plain manual mapping. That leaves untested the Smart Match toolbar, the save and load buttons, the multi-file settings step, and the Access branch of the source step.

The mapping step's buttons open windows (file dialogs, probably a summary message). Running them inline inside the step action would block the driver's tick. So I'll set `driver.Hold` and post the work with `BeginInvoke`. That keeps Next from firing until the script clears the hold. `driver.Dialog` answers the file dialog with a path through `ImportProject.AnswerFileDialog`. The buttons' handlers are private, so I'll invoke `ButtonSaveFile_Click` and `ButtonLoadFile_Click` by reflection rather than widen their visibility just for tests. A small `RunGeneralImport` helper keeps the three runs of the first test short. It takes the source path(s) split on '|' and a mapping callback.

For Smart Match, I'll use an xlsx whose name column is "Names" rather than "Name". At threshold 100 only the exact headers should match, leaving X=X and Y=Y. Lowering the slider to 50 and pressing the toolbar's button should add Name=Names. I'll read the mapping by reflecting into `_importer` and listing the `MappingTables` rows whose `colSource` is neither empty nor "<None>". That asserts what the view's model holds, not what the grid paints. The run should raise one dialog mentioning "Name <- Names", probably the match report. Building the xlsx needs the chemistry tests' `WriteWorkbook`. I'll make it internal there instead of copying the workbook code.

The saved .dts is then loaded in a second run on a CSV with the same headers. A third run loads a hand-written legacy XML of `ImportSettings` entries that maps only Names and X. The final station rows should be "MW-1 1.5 2.5", "MW-2 3 4" and "MW-3 5 ". The empty Y in the last row is the edge case I want pinned. It proves the legacy file is really applied, rather than a mapping left over from an earlier run or a fresh Smart Match. It also checks that the legacy unit field does not break loading.

For multi-file, I'll use two CSVs that both name MW-1. The step sequence should be DataSourceView, DataMappingView, MultiFileSettingsView, ImportExecutionView. Replace is the combo's default, so the test must explicitly select `ValidationUserSelection.Reject` on `comboBoxDuplicateAction`. The stations should then keep the first file's values, 1 1 for MW-1 plus MW-2's 2 2. A Replace default would give 7 7 instead, so this distinguishes the two.

For Access, there is no OleDb provider in the test environment. I'll write a 16-byte dummy .mdb, pick it through `ButtonSelectFile_Click` with the dialog answered, then close the form. The single dialog should contain "OleDb is not implemented", and the station table must stay empty. That pins that the refusal happens on the source step and nothing is imported. I'll use `GetTableData` directly, since there are no rows to format.